The code that builds the radio data buffers (general settings, function keys, scan lists, DTMF, channels, menu and messages) casts to byte almost everywhere, even where the value is already a byte or a small literal. It also parks intermediate results in scratch variables that are used once. This noise hides the real byte layout, so the packing code is harder to read and review. I want these routines cleaned up so each written byte reads directly from its source field. The bytes produced must stay exactly the same, because the radio depends on this layout.

Right now each bitmask byte is built in the same way. Several fields are shifted into place, and then the lowest bit is OR'd in as `mask |= (byte)(field)`. Examples are `GPSTransfer`, `ForbiddenTone`, `RecordEn`, `Companding`, `CallType`, `PTTID`, `EncryptionType`, `KeyList`, `TxIntrrrupt`, `Decode8`, `MenuItem_RadioDisable` and `MenuItem_Squelch`. Padding bytes go in as `Add((byte)0)` or `Add((byte)1)`. In the scan list, hold time and sample time are first divided into the scratch variable `j` and then cast. The message block starts by allocating a named 128-byte array, `messageInfoList`, only to pass it to `AddRange`.

None of this is wrong, but a lot of it does nothing. For a compound `mask |= x` where `mask` is a byte, C# accepts a byte operand or a constant that fits in a byte, so the outer cast only adds clutter. Integer literals passed to `List<byte>.Add` convert implicitly because they are constants in range. The casts that matter are the ones around shifts and divisions. Those expressions are promoted to int, so the cast is what narrows them back. I want the code to make that difference visible.

My plan is to drop the cast only where the operand is a plain field or a constant. I keep every cast around a shift, a division or a high-byte extraction like `ContactIdx >> 8`. I also inline the scan-list timing values as `(byte)(SignalingHoldTime / 25)` and `(byte)(PrioritySampleTime / 250)`, and pass `new byte[128]` straight to `AddRange`. Another option is to cast the whole mask once at the end. I reject that because it would mean rewriting every line's promotion behaviour, and it mixes a cleanup with a change in how values are computed. The same scan-list and message-block simplification also belongs in the sibling serializer, so the two stay parallel.

The compiler acts as a guard here. If any of the fields I strip turns out to be wider than a byte, `mask |= field` will simply fail to build rather than silently change output. That makes the edit fairly safe to do mechanically. I am deliberately leaving some casts alone for now, such as `(byte)(LoneWorkerResponseTime)` and `(byte)(ContactIdx)`, because I have not confirmed those fields' types. `0x80` stays valid as a compound operand because it fits in a byte. Integer division still truncates exactly as before, so 500 / 25 still gives 20 and 2000 / 250 still gives 8.

Inlining the scan-list values may leave `j` unused in that method. It is probably still the loop variable or used elsewhere in the routine, but I need to check its other uses and remove the declaration if nothing else reads it, to avoid a warning. The related edits elsewhere, which drop `(int)` casts around `ChType`, `Bandwidth`, `ScanListIdx`, `Sqlv` and `Power` comparisons and indexes, follow the same spirit. Those should be checked to compile against the actual field and `CHANNELTYPE` types.

For testing, what has to be pinned down is byte-for-byte equality of every buffer this code fills: base info, scan list, DTMF, channel, menu and message. The test should load a representative data set, including scan lists with non-multiple timing values, channels with each encryption and message-format branch, and the `DKeyAssignment / 10 == 9` DTMF case. It should serialize that set and compare against a golden dump taken before the cleanup. The message buffer length and its 128 leading zeros are worth asserting explicitly.